The customer search (BASV8020) and supplier search (BASV8030) screens only match the name as a plain substring, and they do not set a starting focus. Users want the name treated as space-separated words, each matched partially, ignoring case and full/half width. The code field should get focus on open.

Separately, a list screen that forgets to supply a search condition, a key field or its own initial setup should fail at compile time. Today it quietly does nothing.

The list base class today gives getKeyFieldId, setSearchCond and initCustom empty virtual defaults. The key field ID falls back to "", and the other two do nothing. BASV8020Logic and BASV8030Logic override only autoInitSearch, so they inherit the empty search condition and initial setup. A screen can therefore ship with no condition, no key and no initial setup, and the compiler never complains.

I'm making all three abstract rather than keeping the empty defaults, so the compiler flags every subclass that omits one. Every existing subclass of this base will then fail to build until it implements getKeyFieldId, setSearchCond and initCustom. I still need to find those subclasses, including ones that legitimately want the empty behaviour, and give them explicit overrides.

In the two search logics, initCustom focuses tok_cd or sir_cd. setSearchCond stores the SystemUtil.getMultiCondSql result over fnc_translate_case of the name column into the multi_cond_* session value. Tests should pin down a blank name, multiple words and mixed-case full-width input.